Ungrouping a group nested inside another leaves its former members in limbo. Each member now reports the parent as its group, but the parent's contents do not include them. The members should become real members of the parent so that group queries see them.

Right now Ungroup removes the group from its ParentGroup, then loops over its members and sets each o.Group to o.Group.ParentGroup. Nothing adds the member to that parent's collection. After ungrouping a nested group, a.Group points at the outer group, but iterating the outer group or calling GetGroupObjects on it no longer yields a or b. They drop out of the hierarchy even though they still think they belong to it. The fix is to add each member to its new group inside the same loop, guarded by a null check so top-level ungrouping still just clears membership.

The test should build inner from a and b, then build outer from a and c. Outer probably ends up holding c and inner. Then it ungroups inner and checks three things. a.Group should be outer. Enumerating outer should give exactly c, a, b in that order. GetGroupObjects on b.Group should return the same sequence.